The table-style code in ComponentPro.Word uses types whose names say nothing: the conditional-override kind, the conditional style object, and the cell, row and table format holders. This makes the tblStylePr read and write paths hard to follow and easy to get wrong. I want these types to have clear, descriptive names everywhere they appear: the style writers, the reader, the table style class and its callers. Behaviour must not change. The same XML must be written, and the same type tokens must be read and mapped as they are today.

Right now the writer's table-style routine loops over tableStyle.c_EVY as KeyValuePair<c_O1A, c_Y0A>. For each entry it calls c_NBZ, which opens a w:tblStylePr element and sets its type attribute from c_OBZ. c_OBZ switches over c_O1A members A through M and returns the schema tokens firstRow, lastRow, band1Horz, band2Horz, firstCol, lastCol, band1Vert, band2Vert, neCell, nwCell, seCell and swCell. Any other value falls through to an empty string. The format writers take c_LZA for tcPr (c_MBZ), c_NZA for trPr (c_KBZ) and c_OZA for tblPr (c_JBZ). Nothing in those signatures tells a reader which object is the cell, row or table format.

The problem is only one of naming. c_O1A is the override kind, c_Y0A the conditional style, and c_LZA, c_NZA and c_OZA the cell, row and table formats. I plan to rename them to TableStyleOverrideType, ConditionalTableStyle, TableStyleCellFormat, TableStyleRowFormat and TableStyleTableFormat. These names follow the XML elements they feed, so the writers now document themselves.

I am keeping the scope to the type names. It is tempting to also rename the enum members A, B, C and so on, or methods such as c_NBZ and c_OBZ, but doing that at the same time makes the change much harder to check. One detail matters here. The corner cells map J to neCell, K to nwCell, M to seCell and L to swCell, so M comes before L. Anyone tidying the members later has to keep that exact pairing. The switch bodies stay as they are. Only the qualifying type name changes. The two c_QBZ overloads still resolve, because the cell and table parameter types stay distinct. The cell overload tests keys 6 to 8 and the table overload tests keys 10 to 12, and that is unchanged.

Other places must follow, or the code will not compile. The reader in c_EXA has GetConditionalFormattingType returning the override type, and its local conditionalStyle comes from (style as c_A1A).c_ZCY(formattingType). The second writer has WriteStyle, GetType, WriteTableFormat, WriteRowFormat and WriteCellFormat. TableStyle has its fields, its c_QCY, c_OCY, c_LCY and c_HT4 properties, and a constructor that takes the override type. Both c_ZCY's signature and the declared type of c_EVY need updating. The type declarations themselves change too. I also need to look for any remaining references elsewhere in the project.

Some behaviour stays exactly as it is. In the writer, an unmapped override value still produces an empty type attribute. In the reader, an unknown or missing type name still falls back to A, which is the same value as firstRow. I will update the doc comments that name the old type so they name the new one, and leave their meaning alone.

A test should round-trip all twelve tokens through read and write and check that each comes back unchanged, paying particular attention to the four corner cells. It should check that an unrecognised type attribute loads as the firstRow override. It should also compare the bytes of a saved styles part before and after the rename to confirm that the rename changed no output.